Converting a nested dictionary to XML fails as soon as it holds more than one outer key, because each key is appended straight onto the document. The XML must be valid with a single root, and parsing it back must restore the original keys and values.

Right now DictionaryToXml creates one element per outer key and calls doc.AppendChild for each. An XmlDocument allows only one document element, so the second key throws. The parsing side iterates doc.ChildNodes, which matches that flat layout. But it would also pick up an XML declaration or comment as if it were a record. I wrap the outer keys in a single "root" element and append them there. I considered keeping the per-key elements at the top and emitting several documents, but that gives up one well-formed document, and callers probably pass the result around as one XmlDocument.

The reader has to change along with this. It now walks doc.DocumentElement.ChildNodes, so each outer key is read from under the root. The cost is that any XML previously saved in the old flat form, which could only ever hold one key, will now read that key's children as outer records. That still needs checking wherever such XML might be persisted. An empty dictionary now yields an empty root element instead of an empty document. A test should round-trip a dictionary with two or more outer keys and confirm both keys and their inner values come back intact. It should also cover the empty case.